Two bugs in the course bridge need fixing. First, when a replayed video entry marked with need_pause arrives, an mk.setVideoEventFinish sent during that entry's delay is lost, so the replay stays paused and mk.onVideoEvent is never pushed. Second, a pushed broadcast to an API throws if one registered handler has no callback, and it breaks if a handler sends a new request for the same API while it runs. Every handler should receive the broadcast, and the pause should release properly.

In the video replay loop, each entry waits out its delay, skips the entry if its id is not a non-negative integer, and only after that sets Paused from need_pause_N before waiting until Paused is cleared. An mk.setVideoEventFinish that arrives during the delay clears a flag that gets set again right afterward, so the replay hangs. I'll set Paused before the delay instead. A finish during the delay then really releases the hold. Skipped entries now also set Paused. That is harmless, because the next entry resets it before its own wait. A missing, zero or non-numeric value still gives false.

In the broadcast path, where result.Index == -1, the loop calls item.Value.Call.Invoke without a null check, unlike the single-index path, so a handler without a callback throws. The loop also enumerates temp directly. If a callback calls SendRequest for the same API, that probably adds to the dictionary and breaks the enumeration. I'll use Call?.Invoke and walk a copy of the entries. I'll keep the deferred removal of AutoCompleted keys through _temp so that one-shot handlers are still removed after all handlers have run. Working from a copy means a handler added during the walk doesn't get this broadcast. That seems right to me.

I'll write two tests. The first sends the finish at 1.2s, inside the window before the 1.5s push of a need_pause entry, and checks that "1.5 100001" is received. The second registers a handler with a null callback next to recording handlers, and has a callback re-send mk.getUserInfo. It checks that every handler ran and that the re-sent request gets its answer.